Saving a timesheet entry that has only a duration, with empty start and stop times, fails today. The start and end times get validated even when the user never used them. A duration-only entry such as "1.5" hours of phone time should save and appear in the grid.

Right now the save path calls FixTime on txtSTART and txtSTOP up front, for every save, before it checks which input the user changed. The only use of sStart and sStop is inside the branch where hdnTimesheetStartStopChanged equals CONSTANTS.DB_TRUE. When someone types only a duration, the start and stop fields are empty. FixTime probably rejects an empty "Start time" or "End time", so the whole save fails even though those values would never be written. I'll keep the declarations where they are, move both FixTime calls into that branch, and let the duration path use durationString on its own. I'm not adding a special case for blank times inside FixTime, because a blank should still be an error when start/stop really is the source of the duration.

I still need to check that nothing after the branch reads sStart or sStop. The compiler's definite-assignment check will flag it if something does. For the test, I'll open a new record with empty txtSTART and txtSTOP, txtTOTAL set to 1.5, hdnTimesheetDurationChanged set to "T", and a description. Then I'll assert that the description appears in the grid.